In the menu camera class, several local variables have names that are generic or misleading, and this makes the menu code harder to read and maintain. In the camera-follow method, a copy of the main camera's euler angles is named as if it belonged to the target, and so is the camera's position. The input-polling method uses `axis1` and `axis2` for the horizontal and vertical menu axes. The big menu-state dispatch compares against a local called `strKey`. I want these locals renamed so each says what it holds, with no change in behaviour.

The camera-follow routine starts by computing the wanted rotation angle and the wanted height from `this.target`. It then copies `this.mainCam.transform.eulerAngles` into a local, sets its y to 300f and writes it back to the camera. That local is called `targetEulerAngles`, but it never touches the target. The same thing happens a few lines later. The camera's position is copied, its y is set to `this.currentHeight`, and it is written back through a local named `targetPosition`. Just before that, `this.mainCam.transform.position` is set from `this.target.position`, so a reader can easily take `targetPosition` to be the target's position. I'll rename the first local to `cameraEulerAngles` and the second to `newCameraPosition`, which says it is the camera's position being rebuilt before assignment.

In the input method, `Input.GetAxis("MenuHorizontal")` is stored in `axis1` and `Input.GetAxis("MenuVertical")` in `axis2`. A positive horizontal value sets `rightArrow` and a negative one sets `leftArrow`. The vertical value does the same for `upArrow` and `downArrow`. The numbered names make it easy to check the wrong axis against the wrong arrow flag, so they become `horizontalAxis` and `verticalAxis`. I won't touch the comparisons against 0f or the order of the flag assignments.

The menu dispatch reads `MainMenuState` into a local called `strKey` and compares it against string literals in a long else-if chain: "mainmenu", "colorpalette", "colorpaletteglass", "setup", "Help", the buy and customize states, "levelselection", the vinyl and decal states, "speedometer", "showAchievementsWindow", "credites" and so on. `strKey` says nothing about what is being keyed, so I'll call it `menuState`. I'm deliberately leaving the literals exactly as they are, including the capitalisation of "Help" and "Vinyls" and the spelling "credites". These are probably matched by whatever code sets `MainMenuState`, and changing one on this side would silently make its branch unreachable.

I considered going further, such as turning the chain into a switch or moving the state strings into constants. That would be a structural change, and it is better reviewed on its own than mixed into a pure rename. A switch would also make the chain's first-match order and any duplicate literals matter in a different way. For the same reason I'm keeping the single read of `MainMenuState` into a local rather than reading the property in each comparison. The property is probably plain, but it could have a getter, and reading it once per frame keeps the current semantics.

All of these are method locals, so nothing outside the method can refer to them. No other file should need to change. The only check is that every use within each method is updated, so the compiler doesn't bind to a stale name or a field of the same name. I don't believe any field uses the new names, but that needs a look before I commit to them.

Since behaviour should be identical, a test can only pin down what already happens. First, after the follow routine runs with a target set, the camera's euler y has been forced to 300 before the rotation is computed, and its final position y equals `currentHeight`. Second, positive and negative values on each menu axis set the matching arrow flags. Third, each state string still routes to the same submenu. In practice a compile plus a quick walk through the menus should confirm it.